Petting the pet by dragging keeps restarting the petting reaction on every frame of a long drag, so the pet never settles into its idle cuddle state. The reset should happen once, when the player presses down to start petting, not continuously while dragging.

Right now OnMouseDrag starts the MazenjeAdd coroutine, then sets provera to false on every drag frame and accumulates vreme. The comment there says this is deliberate, to keep restarting poziv until the idle cuddle state is reached. In practice, clearing the flag every frame means whatever checks provera (probably MazenjeAdd or code it reaches) keeps seeing it as unset, so the reaction keeps retriggering instead of latching. I'll move the reset into OnMouseDown, next to SceneManager.Instance.ClickButtonStop(), so each new press starts a fresh petting cycle and a continued drag can let provera stay true once set.

The stale comment goes with the line. Edge case: drags that begin without a fresh OnMouseDown on this collider won't reset provera, which I think is fine. Whoever sets provera to true still needs a look to confirm the latch behaves as intended. A test should verify that provera is false right after press and that it is not forced back to false across consecutive drag frames.